When loading internal data items fails and returns null, the user gets a warning, but the null list keeps flowing into sorting and the view model. The screen should instead behave as if there is simply no data, with no null to trip over later.

Right now the load call fills m_oInternalDataItems through an out path and the login id. If it comes back null, a warning is shown through MessageBoxBase.ShowWarnningLevelMessage and execution goes on. The comment already admits that SortExecute and the view model then get the null list, and that HasList reports no data. That leaves every consumer handling null on its own. Sorting a null collection, or binding a null to the view, is probably fragile even if HasList copes with it.

The simplest fix is to keep the warning and then, inside the same null branch, replace the field with a new, empty ArrayOfInternalDataItem. Everything downstream gets a real collection, and HasList still reports no data. I prefer this to adding null guards in SortExecute and the view model, because it fixes the problem at its one source. The comment needs rewording to match. A test should force the load to return null and check three things: the warning is shown, the sort runs without error, and HasList is false.